Environment lookups currently read the .NET process environment. The native library keeps its own environment, so values set there never show up on the managed side. Lookups should return what the native library sees, without the binding freeing memory it does not own.

The wrapper `GetEnvironmentVariable` returns the resolved ROSY_PATH first and otherwise falls back to `System.Environment.GetEnvironmentVariable`. That reads the process environment, which is separate from the native one. The natural fix is to call `bas_getenv`. However, its P/Invoke declaration marshals the return value as an LPStr `string`. With that declaration, the runtime copies the buffer and then releases it with CoTaskMemFree. The pointer belongs to the environment, so the runtime would free memory it does not own.

I am changing the return type to `IntPtr` and having callers use `Marshal.PtrToStringAnsi`, which copies without freeing. I am also documenting the ownership in a remark on the declaration. When the name is NULL, the function returns NULL, and `PtrToStringAnsi` gives null for a zero pointer. An unset variable yields an empty string rather than null, so callers that test for null probably need a look. A test should read the same variable repeatedly and get a stable value, and it should confirm the ROSY_PATH override still takes precedence.